The Android video renderer is hard to read because its names mislead. The field holding the native TextureView is called `_videoview`, while the shared VideoView element is called `_ws`, and the handlers it wires up carry the same unclear `_ws_` prefix. A local in the embedded-resource path is also spelled `fileNameonly`. Anyone debugging playback has to keep translating which object is which. The names should say what each object is, with no change to how video plays, seeks, pauses, stops or resizes. Nearby naming slips elsewhere should get the same tidy-up.

Today the renderer keeps two fields whose names point the wrong way. `_videoview` holds the `TextureView` that gets added to the `RelativeLayout` and receives the surface-texture callbacks. `_ws` holds the Forms `VideoView` element, whose `PauseAction`, `ResumeAction`, `SeekAction`, `StopAction` and `SourceUpdatedAction` are pointed at private methods named `_ws_PauseRequested` and similar. A reader naturally assumes `_videoview` is the `VideoView`, but it is the texture. That misreading matters most in `SetVideoSize`, where the layout parameters being resized belong to the texture, and in the `IsAvailable` check that calls `OnSurfaceTextureAvailable` directly.

The cause is naming only. There is no logic fault here, so I want a pure rename that leaves every call, condition and ordering alone. I will rename `_videoview` to `_textureView` and `_ws` to `_videoView`, since those match the types they hold. The handlers will take the `_videoView_` prefix so they read as handlers for that element. I will also fix `fileNameonly` to `fileNameOnly`. One alternative would be to turn the handlers into event subscriptions, or to restructure how the element exposes its actions. That would change the contract with the shared element, so it falls outside a readability pass.

Nearly everything involved is private. The fields, the four `private` handlers and `_videoView_SeekRequested`, which has no modifier and so is private by default in C#, can only be reached inside this class, so renaming them cannot break outside callers. I still have to catch every use: `Completed()` in both the stop handler and `OnCompletion`, `Ready()` after preparation, the `setCurrentTime` calls inside the `UpdateTime` loop, and `SetAsLandscape` and `SetAsPortrait` in the orientation branches. I also need to keep the `_videoView != null` guards exactly as they are. A missed occurrence would simply fail to compile, which makes the rename easy to check.

Some neighbouring spots get the same tidy-up. The beacon interface declares `startRanging` and `stopRanging` with a parameter named `region`, although it takes a list, while the monitoring methods use `regions`. I will pluralise the parameter in both the interface and the Android service. A parameter rename is not entirely free in C#, because any caller that passes the argument by name would break. I still need to check the call sites, and the iOS side probably has a matching implementation that should follow. The profile test summary also mentions job numbers that carry no meaning for a reader, so I will drop them and keep the description.

There are no real edge cases in behaviour, because no expression changes except for identifiers. One trap is a case-sensitive mix-up between `_videoView` the field and `VideoView` the type. In the generic base `ViewRenderer<VideoView, RelativeLayout>` and in the `VideoView _videoView` declaration they must stay distinct, and C# handles that correctly. Another is that the embedded-resource branch builds an `android.resource://` path from the renamed local. Both the declaration of that local and its use inside the string concatenation need the new spelling.

For testing, the main guarantee is that the solution builds for Android. I also want the existing tests, including the profile tests, to keep passing unchanged. A test cannot meaningfully pin down private field names. A manual check on a device is still worthwhile: play an embedded video, seek, pause, resume and stop, and confirm that `Completed` and `Ready` still fire and that the texture resizes on rotation when `AutoRotate` is set. That shows the wiring from the element's actions to the renamed handlers survived.